On the club's timetable page the filters no longer work with the filter lists the page now builds. The "all" entries are recognised by an old label instead of their empty id. The type and course filters compare the wrong fields. Each time slot picks the bucket one earlier than it should, so "Soir" can never be chosen. The rows also do not look or respond like the club's other session lists, and tapping a session opens its details differently from tapping a row. The filters should match the picker entries, and sessions should display and open consistently.

Right now DownloadData fetches ListeHoraires and derives four lists from it: ListeTypeCours, ListeCours, ListeCreneaux and ListePlanning. It then binds the pickers and runs pck_SelectedIndexChanged. The filter treats an entry as "all" when its value is "Tous". It reads each selection's key. The type filter matches type_libelle against that key, and the slot filter switches on "Matin", "Midi", "AprèsMidi" and "Soir". Meanwhile LoadFilters builds the picker lists differently. It uses entries with an id and a libelle, and the "all" entry has an empty id ("Tous les créneaux" with id ""). The slot ids are lower case: "matin", "midi", "apresmidi", "soir". So the filter and the lists it reads disagree.

The fix is to make the filter speak the lists' language. An empty id means "all". The type filter compares the course's agendas_type with the selected type's id. The course filter uses the French label from cours_translation.fr.cours_libelle, still trimmed and lower-cased on both sides. The slot switch uses the lower-case ids. The buckets are off by one today: bucket 0 holds start hours before 6, so "Matin" landed on night sessions and bucket 4 (19 and later) was unreachable. Indexing with tri + 1 maps matin to 6–11, midi to 12–13, apresmidi to 14–18 and soir to 19 and later. That skips the night bucket, which no slot asks for. The filter also assigns npBackup, and I'll declare that field on the page so the assignment has something to land in.

For the download order, I'd rather reuse LoadFilters than keep deriving the picker lists from ListeHoraires. Two sources for the same pickers would drift apart. The catch is that LoadFilters is async void, so DownloadData can't wait for the pickers to be bound. The filter throws when a picker has no SelectedItem, so that matters. I'll make LoadFilters return a Task, await it, then call LoadPlanning to show today's sessions with the day strip. The old comment says the filter reruns after the download. Now today's sessions are shown instead, so I'll update that comment in the constructor path too. That early pck_SelectedIndexChanged call still runs before the data arrives, as before.

There are edge cases. LoadFilters currently has "apresmidi " with a trailing space. That would match no case and leave tri at 0, silently showing morning sessions, so I'll strip the space. A null SelectedItem still throws before any filtering. I'm not touching that beyond making sure the pickers are set before the planning loads. The filter also stops overwriting lbl_no_event with the current date. That label should only carry the "no event" message, not be reset on every filter pass.

The rows should look and react like the club's other session lists. After InitializeComponent I'll set listViewRecherche.ItemTemplate to the shared template that carries the session's fields, taps and colours. The comment there refers to it as "club.5's", and the helper class is called cs; both names are unclear, but that is the template to reuse. The other tap handler looks up the Planning2 and pushes InfoCoursPage modally. It should delegate to Row_Tapped instead, so both paths open the details the same way. I still need to check that Row_Tapped handles the sender and event args it receives there.

Tests should pin down four things. First, choosing each slot returns only sessions in that slot's hour range, and "soir" returns 19h and later. Second, the "all" entries leave ListePlanning untouched. Third, the type filter keys on agendas_type, and course matching ignores case and surrounding spaces. Fourth, after a download the pickers sit on their "all" entries before today's sessions are displayed.